In the shop panel setup, the text component for the product title is held in a variable named `title2`. The name only says that it comes after `title` and does not say what it holds. It should get a name that says it is the product's title, so the setup code is easier to read and maintain.

Right now the shop setup looks up two Text components one after the other. The first is `title`, the "Extra" heading, which is set from the `IAP_MaxAway` local string. The second is `title2`, found at the Controls/Title path and set to the localised string for `current`, which is probably the product id. The suffix 2 does not tell a reader that this is the main product heading. I want to rename it to `productTitle` so it reads apart from the extra title. I am keeping `title` as it is, because renaming both widens the change for little gain.

Nothing else changes: the lookup path, the GetComponent call and the text assignment stay the same, and the variable is local, so no other code refers to it. Other files are getting similar tidy-ups of unclear names, so this fits with them. There is no behaviour to test beyond checking that the project still compiles and that the shop title still shows the localised product name.